There is no end-to-end coverage for the tower's treasure chest after a sweep that clears every floor. Once the sweep reaches the best floor, the player should stand there with the chest openable. Tapping the chest should send the open request, and the world's reply should remove the chest's model. Without a test, a regression here would pass unnoticed. There is also a related comment on the reset test that still names the best floor as 30008, but the sweep now reaches 30009.

The existing tests in this class drive the shipped tower through the client against a served game server. TheSweptTowerIsResetToItsStart sweeps with 8.27 and then confirms the reset with 8.22. Nothing covers what happens at the top after the sweep: the chest item in the Items grid, its CanOpenBox state, the 8.29 open request, and the 8.20 world update that should drop the chest's display. That comment also says the best floor is 30008. The sweep now ends at 30009, so I will correct it while I am here.

I'll write a new Fact built on the same helpers. I need to read the server log, so instead of calling Client.EnterWorld(Client.Shipped) I'll start the server with Client.Serve(Client.Shipped, log) using a ServerLog, then call Client.EnterWorld(server). That is why the file needs System.IO for StringWriter. From there the steps are: join through ExperienceTests.Join(19), tap btn_yjsd, and wait for btn_cxks to show. Then assert that the curLayer label starts with "tower_30009" and that the item at Items/Grid/10 has CanOpenBox set. Next, tap that item and let frames run until Reach.Get(chest, "display") is null, so the test waits for the server's reply rather than a fixed delay.

The test should pin three things: the log contains "request 8.29", the chest's display is gone, and the view still closes cleanly through btn_close and the ExperienceView close button. Client.Stop in a finally block ensures the server shuts down even when an assertion fails.